The weighted merge gives a customer pair the full address weight even when no address word matches. This happens when the address splits into a single word, because one differing word is always allowed. Such pairs should not score on address. The last-name lookup timeout is also far longer than intended.

The address check counts equal words into sameCount and awards defaultWeights.Address when sameCount >= theAddrX.Length - 1. That allows one differing word. When theAddrX has a single element, the threshold is 0, so the check passes even with zero matches. Two unrelated one-word addresses, or an empty one against anything, then earn the address weight and push unrelated customers toward a merge. I am requiring sameCount > 0 alongside the existing bound. This keeps the "all but one" rule for longer addresses and only blocks the case where nothing matches. The NextUpWeightedMerge scorer has the same condition, so it gets the same guard.

CommandTimeout is in seconds, so 60000 is many hours rather than the intended minute. I am setting it to 60 here and in the sibling class.

Tests should pin down three cases. First, "12 main st" against "12 mian st" still scores. Second, two different single-word addresses do not score. Third, identical single-word addresses still score.